Each time a user adds or edits a BAML property in the setup UI, a modal BamlPropertyDialog is created and then left for the garbage collector instead of being released. Repeated use builds up undisposed window handles and resources. The dialogs should be released once the user closes them. What gets added or updated in the list, and when, should not change.

In btnAdd_Click and in the edit handler, the code creates a BamlPropertyDialog, calls ShowDialog, and reads PropertyName when the result is OK. The dialog is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until finalization. The other dialog handlers in the project have the same pattern with CustomPropertyDialog, FolderBrowserDialog and OpenFileDialog, so I'm fixing them all the same way. I'll wrap each dialog in a using block. That beats calling Dispose by hand after the if, because it still runs if ShowDialog or the list update throws.

PropertyName is read inside the using block, while the dialog still exists, so nothing is read from a disposed object. The checks stay exactly as they are. The result must be OK and the name must not be String.Empty, otherwise nothing changes. Duplicates can still be added, since the existing comment says GetData drops them, and I'm moving that comment inside the block. A test should confirm that Add and Edit still update listViewBamlProperties the same way for OK, Cancel and an empty name, and that the dialog is disposed afterwards.